In the load list's cell layout, the vertical force result sits at the top of the cell, on top of the position input. The position field is hidden behind it and taps on it can land on the wrong control. The force Y result should get its own row below the displacement and force X results.

The layout method positions each control from the cell's `_frame` width, `leftMargin` and `ctrlHeight`. Most controls are chained from the one above: `springConstant` from `position.frame.top`, `displacementY` from `springConstant.frame.top`, `forceXResult` from `displacementY.frame.bottom`. But `forceYResult` gets a fixed top of 10.0. That is one point below `position`, which starts at 9.0, so the two overlap. Whichever view is frontmost there takes the touch, and the position input can't be reliably tapped or read.

I'll give `forceYResult` the same kind of relative top as `forceXResult`, based on `displacementY.frame.bottom`. I'll use `ctrlHeight * 1.57` instead of 0.57, so it sits one `ctrlHeight` lower. Since both are 0.65 `ctrlHeight` tall, that leaves a gap between them rather than another overlap. Its height, width and margin stay as they are, and I won't touch the other frames here. A test should tap a cell's position input at its centre and check that the view found there is that input itself, then type a new value and check it is stored.